When a lab collection is due, the Dashboard's Enter Result... opens the lab result dialog titled "Edit Lab Result", even though it is entering the collection's first result. The title should read "Enter Lab Result" so users aren't misled into thinking they are changing something already recorded.

The dialog picks its caption from the display mode: DisplayMode.UseExistedLabAndResult gives "Edit Lab Result" and any other mode gives "Enter Lab Result". The Dashboard's Enter Result... probably opens the form on the existing collection in that mode, so it is titled as an edit even though the result is new. The mode says which lab and result the form is bound to, not whether this is a first entry. The info passed in already carries CreateNew, so I'll base the caption on that. Choosing it by caller or adding another mode would spread the same fact around. I still need to check that a real edit of a stored result reaches the form with CreateNew false, so it keeps "Edit Lab Result".

For the test, I'll extend the existing due-lab scenario in the Dashboard test. I answer the LabResultsUpdateFrm dialog by capturing its Caption and closing it, click btnEnterResult on the results screen, and assert that the title is "Enter Lab Result".